Several explanatory comments in the INF parser name error codes that no longer exist, such as InfTextEmpty, DriverDateParseError and DriverVersionParseError. The actual thrown codes are named differently. The comments should name the real InternalErrorCode values so readers can match documented failures to what callers actually receive.

The comments in Parse and in the driver version date and number parsing describe which error each failure produces. They use short names like InfTextEmpty, DriverDateParseError and DriverVersionParseError. The code around them now works with prefixed InternalErrorCode members, so the comments send a reader looking for identifiers that are not there. The fix is to replace each stale name with its current member: InfParser_TextToParseNullOrEmpty, InfParser_DriverVersionDateParseFailed and InfParser_DriverVersionParseFailed. For the two parse paths, I still need to confirm against the catch blocks, which are probably where the throw happens, that these are the codes actually thrown.

This is a comments-only change, so behaviour and tests are unaffected. The same drift shows up in the command-line options and driver repository comments. There, InvalidLogPath, InvalidPath and FileNotFound should become CommandLineParser_NoFileNameInPath, CommandLineParser_InvalidPath and DriverRepository_DriverExtractFailed. I'll update them together so the comments stay consistent across files.